When the frontier is open, tapping the quest hub's fifth submenu button should take the player to the frontier map (map 5) for their city. The map screen should show the player's frontier points and the points needed for the next reward, plus the frontier figure. Today the map screen loads its normal content but never places the frontier's own figure and info, so the frontier map looks incomplete. I want the frontier map to come up fully populated, and I want a test that guards this flow.

Right now the map screen's load coroutine in UI_Map_M loads the leader character, waits until IsLoaded, and then arms mIsWaitingForClick. It has no step for the frontier. So on map 5 the frontier figure and its info panel never get populated on the loaded screen. The fix is to check ChkIsFrontierMap right after the wait and, only in that case, yield on LoadFrontierCharacter, before the screen waits for a click. I put it after IsLoaded instead of in the generic leader loading so that ordinary maps behave exactly as before, and so the frontier pieces go onto a screen that already exists.

I also need a guild-side test for the whole path. The client opens the quest hub and waits for SubmenuBtn5 and for a 16/20 request. The server then pushes a 16/20 reply (open, act, points, rank) with 150 points, and GData.mIsFrontierOpen should turn true. Tapping B5 should open UI_Map_M with mCurMapId set to 5. The test should also check that NowPointL shows 150, that NextPointL shows 300, and that M5 has a CharObj.

One edge case is a player who has no card. Then the frontier figure is the hint window, and it should sit under the map's Mask sibling of FrontierInfo. The test should find a child of that Mask whose name starts with MapHintWindow. That pins the parenting, which is easy to get wrong.